After a battle in which enemy ships surrender, the fuel from the surrender rewards is credited twice when the player returns to the general map, so the fuel count comes out too high. Each surrendered ship's fuel reward should be applied exactly once, so the fuel economy stays correct.

In RewardsController, the loop over surrendered ship rewards looks up each entry in AfterBattleRewardList. It adds MoneyValue to PlayerMoney and to TotalAfterBattleMoney, and adds ReputationValue to reputation. For fuel it calls StarMapController.OnChangeFuel(itemReward.FuelValue) and then also adds FuelValue to Profile.SaveGameData.Fuel. OnChangeFuel probably already writes the change into the profile, so the fuel ends up counted twice. I'll confirm that. If it does, I keep the OnChangeFuel call rather than the direct write, because it probably also refreshes the map's fuel display. I drop the manual addition and add a comment so no one puts it back.

For the test, I start a new game and set SurrenderedShips[1] = 2, which is the state a battle leaves behind. Then I load GeneralMap and wait briefly. I assert that Fuel, PlayerMoney and PlayerReputation come out at 9, 160 and 4. I also check the screen text for "[RewardMoney] 80" and "FUEL 9", so the value shown and the value stored are both pinned.